In the test-built fight scene, the dialog panel and the fly-icon manager each get an AudioSource, but no sound is assigned to either. The dialog typewriter and the diamond fly-icon effects stay silent. They should play the telegram sound and the diamond sound, as they do in the real scenes.

This static FightScene builder adds a bare AudioSource to uiManager.dialogPanel and another to the "FlyIconManager" object. The controllers probably call Play on those sources. With no clip set, nothing is heard, and a test that checks isPlaying cannot tell whether the dialog really triggers its sound. The simplest fix is to set the clip in the same expression that adds the component, loading it with Resources.Load<AudioClip>: "Sound/Telegram" for the dialog panel and "Sound/Diamond" for the fly icons. I'd rather do that than give the controllers a clip field, because the real prefabs presumably already carry configured AudioSources, and the builder only needs to mirror them.

The same FlyIconManager setup exists in the MainScene builder, so it needs the Diamond clip too. Before relying on this, I should confirm that those resource paths exist in the project, because otherwise Load quietly returns null. The fight test should assert that the DialogPanel's AudioSource is playing while the text is still typing out, before the mask is clicked.